The database helper methods in the Model namespace leave connections open after a successful run. That covers the update calls, the "Exists"/"Is Null" existence checks and the table count query. Under repeated use this probably exhausts the connection pool or holds locks longer than needed. The existence checks also swallow outer exceptions silently and fall through to returning "Exists", which is misleading. Connections should be released on the success path, and an unexpected failure should come back as a readable error string instead of a false "Exists".

Right now each method opens the connection through cmd.Connection.Open(), runs ExecuteNonQuery or ExecuteScalar, and in some places calls cmd.Dispose(). Only the inner catch closes the connection, through cmd.Connection.Close(). So a successful call leaves conn open. In the two existence checks, the code returns "Exists" or "Is Null" straight after ExecuteScalar without disposing the command or closing anything. Their outer bare catch discards any exception, and control then reaches the trailing return "Exists". A setup failure therefore looks like a positive result.

I'll keep the change small and in the existing style. I'll dispose the command and close conn right after the scalar or non-query work, before the return, in each success path. The count method closes after Dispose and before returning count. I'm not restructuring everything into using blocks or finally clauses right now, even though that would be cleaner. I should check that conn and cmd.Connection are the same object in each method. If they are, closing conn matches what the error path already does. The outer catch gets an exception variable and returns "General Error: " plus the message, so callers can tell it apart from "Exists". Callers that compare these strings still need a look in case they expect only the two outcomes. A test should check that the connection state is Closed after each successful call, and that an outer failure yields the "General Error" text, not "Exists".